There is no test showing that pausing mid-turn stops the turn clock. A player who opens the pause menu during their turn and stays there longer than the turn allows should resume still on their turn with no life lost. This needs a regression test.

The scripted tests already cover moving to gameplay, waiting for the player's turn and picking menu entries. None of them checks what happens to the turn timer while the pause menu sits on top of the gameplay screen. The comment I'm adding notes that a turn on Normal lasts 6 s. If game time kept running while paused, a long pause would end the turn and probably cost a life. I don't know yet whether the game handles this correctly, so the test has to pin it down either way.

The script reaches the player's turn, presses Escape and waits for PauseMenuScreen. It stays there until Now is more than 6.5 s past the pause point, with a 10 s cap. Then it chooses Resource.ResumeGame and waits until the gameplay screen is on top and active. After a few frames it asserts State is still "PlayersTurn" and Lives is 3, then finishes the level. Finishing the level shows that play carries on normally after resuming.